The local holding the spawned turret's `CharacterMaster` in the squid-summon callback is named `component`, which says nothing about what it holds. It should have a name that reads as what it is, to match the naming cleanup in the cat follower items. Behaviour must not change.

In `BuffSpawnedSquid`, the `onSpawnedServer` callback, the code gets the spawned instance's `CharacterMaster` into a local called `component`. It then gives that inventory 30 `HealthDecay` and `10 * this.count` `BoostAttackSpeed`. The generic name hides the fact that this is the master, whose inventory is being buffed. The same generic `component` name shows up in the cat follower item setups, where the locals are being renamed to `model`. I'm doing the matching cleanup here and calling this one `master`.

This is a rename only. The scope is the local function body, so the declaration and both `GiveItem` calls are all that change. The item counts, the `this.count` scaling and the `TrySpawnObject` call stay as they are, and the existing comment still fits. I'm leaving behaviour alone, including the lack of a null check on `GetComponent`. There's no runtime difference to pin down in a test. A build check, plus confirming that the spawned turret still gets decay and attack speed, is enough.